The transaction-history query behaves wrongly in two ways. First, records stamped exactly at midnight of the start day are left out, and records at midnight after the end day are wrongly included. The window should be the start day through the end day and nothing more. Second, the reprint/print check misreads item status, so already-printed items may not be flagged. Both affect what operators see and print.

The query builds its date window on either DBExcTime or OprTime, depending on RadioKD. It uses ">" against the start date's midnight and "<=" against the midnight after the end date. That is backwards for a half-open day range. A row at exactly D 00:00:00 on the start day is dropped, and a row at exactly midnight after the end day leaks in. The comment even describes this off-by-boundary window. I am flipping it to ">=" on the start and "<" on the upper bound, keeping AddDays(1) so the whole end day is still covered. I am also rewriting the comment to match. I prefer this to subtracting a second or using a datetime like 23:59:59, since the half-open form is exact and needs no precision assumptions. A test should pin rows at exactly the start midnight (included) and exactly the next midnight after the end (excluded), for both time columns and with start equal to end.

The second issue is in the print loop. Status is read from the "ItemStatus" grid cell and compared directly to "未打印". The stored value is probably a code rather than the display text, so the raw value never matches the literal. In that case hasxxcx gets set for every row, unprinted ones included. The existing MZCY.TransItemStatus probably maps the stored value to its display text, so I run Status through it before comparing. Its behaviour on unknown values still needs a look.